The D72 (ZaltaTor) alarms page no longer matches the LI-24 command library's alarm-mode values. It refers to old mode names and does not build. Even apart from that, a device reporting Namur together with the high alarm current is shown with the wrong alarm selection. The page should read and write the alarm current mode and the Namur flag against the library's current mode values, so that what the tab shows matches the device.

The alarms model converts between the library's IMode and the tab's own MyIModes. The conversion still uses the old members AnalogAlarmCustom, AnalogAlarmLastValue and AnalogAlarmHi. Building the mode for writing returns NamurCurrentLow for low plus Namur, and ORs in NamurCommon otherwise. The library now names these ALARM_CURRENT_CUSTOM, ALARM_CURRENT_LAST_VALUE and ALARM_CURRENT_HI, with a single NAMUR_MODE bit, so I map each old name to its new one. Low has no alarm bit, so low with Namur is just NAMUR_MODE. The check that compares the mode against AnalogAlarmLow stays, and the library gives that zero value a named alias so it still resolves. The Parse of the group's enum text still depends on that text matching an IMode member name. I should confirm that every radio caption matches one.

The read path has a real bug. When the mode string contains "NAMUR", the alarm selection comes from the device's stored IMode. That value probably still carries the Namur bit, so the equality test against ALARM_CURRENT_HI fails and the page falls back to low. I use the mode just read with NAMUR_MODE masked off instead. The test should seed NAMUR_MODE together with ALARM_CURRENT_HI and check that Namur is ticked and the high alarm is selected. It should then write the custom alarm with Namur cleared and confirm the device holds exactly ALARM_CURRENT_CUSTOM, along with the custom current and the alarm mask.